The record lookup on RecordData is named FoundRecord, which reads as a past participle rather than an action and confuses anyone calling it. A few other identifiers are also awkward. The method should be renamed to read as a verb, and the names should be tidied without changing behaviour.

RecordData exposes a static FoundRecord(string name) that walks the records list looking for a matching entry. It is called from SaveRecord, from the form that shows the current record label, and several times in this test file's assertions. The name is grammatically wrong and hides what it does. Since I'm touching naming anyway, the out parameter "founded" on SetTile is better called "changed", because it reports whether the box state changed. "nDescription", "box2" and "Updater" also get conventional lowercase or plainer names.

The method is public and static, so every call site has to move with it, or the build breaks. In this test file that means the lookup after RecordData.Load and the three uses in the save and overwrite test. Other callers in the project probably need a search too. Lookup semantics stay the same, so the existing assertions already pin the behaviour: a saved record is found, its Time matches the elapsed milliseconds, and a manually reset Time persists after SaveRecord.